The "Is Class" flag for the native UDR call is declared as a 16-bit parameter, but the constant wired to it is created as a 32-bit integer. The flag should reach the native call as Int16 so that it matches the declared signature and an IVI class is told apart from a specific driver.

In this file the constant for the "Is Class" terminal is built as `IsIviClass(udrClass) ? 1 : 0` with `NITypes.Int32` and wired straight into `isClass.Input`. The native method for this call is probably declared the same way as the one in the sibling builder, which declares "is class" as `NITypes.Int16`. A comment there already notes that the wired constant is Int32. So the wire connects two terminals of different types. That means either an implicit coercion or a type mismatch at the call, which is not what the signature promises. The fix is to create the constant as Int16 and cast the ternary value to `short`. Widening the parameter to Int32 would be the other option, but the native side declares a 16-bit value, so I keep the declaration and fix the source instead.

The same Int32 constant appears in several builders: the open, close and refnum paths. Each one needs the same `(short)` cast and `NITypes.Int16`, and the stale comment on the declaration should go. The values stay 1 for an IVI class and 0 for a specific driver. A test should check that the constant on the "Is Class" terminal is Int16 in every builder, and that it carries 1 for an IVI class and 0 for a driver.